The script updater has two problems with the compiler response file. It opens the file with a reader that is never closed, so the file stays locked for longer than it needs to. It also checks the file's quoted reference paths against the default Unity assemblies without unquoting them, so the deduplication can fail to match. The file should be released right after parsing, and references should be compared by their real paths.

Right now the response file is parsed by passing a new StreamReader straight into CompilerResponseFileParser.Parse, and nothing disposes that reader. The handle stays open until the finalizer runs, which can block anything else that wants the file. I'll parse inside a using block so the reader is closed as soon as Parse returns. This only works if Parse reads everything eagerly and does not keep the reader for later enumeration. That seems likely given it returns a CompilerResponseFile object, but I still need to check it. The parse stays outside the try, so its exceptions are still not turned into InternalError.

The second problem is in DefaultUniqueAssemblies. It receives responseFile.References still quoted, so a quoted path probably never matches an unquoted default path, and assemblies already referenced may be added twice. I'll unquote the references before passing them in. The later concatenation already unquotes everything, so it stays as it is. A test should use a response file with quoted references to default assemblies and check that each one appears only once in the final list.